A single log entry that the writer cannot format, such as an info text containing braces but no arguments as `LoggingBase.Info` passes it, silently stops all later logging. Everything queued after that entry is lost. One bad message should cost only itself, and the writer should keep writing the entries that follow it.

`ThreadRun` puts its try/catch around the whole drain loop. The first exception from `WriteNextEntryToFile` leaves the loop and swallows the error, and the writer thread ends. The buffer then never drains again. A text like "loaded Header { SaveName = monday }" with an empty argument array probably fails during formatting. Logging must still ignore its own problems silently, so I keep the catch silent and move the try inside the loop, wrapping each entry. Catching alone is not enough: the failed entry would still sit at `nextRead`, and the loop would throw on it forever. So the catch has to drop that entry. It resets the slot, puts a memory barrier before publishing, and then increments `nextRead`, returning early if the buffer is already empty. I still need to check that `WriteNextEntryToFile` throws before it advances `nextRead`. If it throws after, this would drop a good entry as well.

The test logs the bad entry and then a plain "saved". It calls `Dispose` so the writer finishes draining. A subclass records each entry in `CreateContextString`, and the test asserts that "saved" was taken.